The ad reward handler no longer builds now that the player's skill collection (`_playerSkills`) is an array rather than a list. Both Time Travel rewards must keep working. One cuts every skill cooldown by 30, clamped at zero. The other resets every cooldown to zero.

Both `RewardType.TimeTravel` branches in `UnityAds` walk `getPlayer._playerSkills` with an indexed loop bounded by `Count`. The first lowers each `skillCurrentCoolDown` by 30 and floors it at zero. The second sets each one to zero. Since `_playerSkills` is becoming an array, `Count` no longer exists on it, so the loop bound has to become `Length`. Nothing else in these loops needs to change.

I keep the indexed loops instead of rewriting them as `foreach`. Writing through the index works whether the skill entries are classes or structs, and it leaves the clamping logic exactly as it is. An empty skill array simply runs no iterations.

Any other code that reads `_playerSkills.Count` or uses list methods on it still needs a look.

A test should check that after each Time Travel reward every skill is covered. Cooldowns of 45 and 20 should become 15 and 0 for the first reward, and all cooldowns should become 0 for the second.